The annotation toolbar's command handling is hard to read and maintain. Every call into the annotation list goes through one- or two-letter members such as dl, dm, dn, ed, f, g, l, o, h, j, n, m, i, p and overloaded a/b. The same is true of the dialogs that edit text and border settings. Nobody can tell at a glance what Cut, Group, Flip or Lock actually ask the list to do. I want the list's operations and properties to carry descriptive names and every caller to use them, with toolbar behaviour left exactly as it is.

Today the command handler in the toolbar class switches on AnnCommandID and calls straight into this.annotations.List through opaque members. Cut calls g() then f(), Copy calls g(), Paste calls l(), and Group and Ungroup call j() and n(). The flip and rotate commands are each wrapped in b(true) … b(false) around an overloaded ed.a(...). Lock goes through ed.a(StdAttr.Enable, 0, state). The state-refresh code is just as cryptic: dl for the current object type, dm and dn for the default fill and border colours, m() to ask whether anything is selected, i() for group eligibility, p() for ungroup eligibility, and ed[0] and foreach over ed to reach the selected objects. The code works. The problem is that its meaning lives only in the case labels around each call.

Reading each call against its context gives the names. g() followed by f() under Cut, with OnSelectionDeleted raised afterwards, is CopyToClipboard then DeleteSelectedObjects. l() under Paste is PasteFromClipboard. ed is the selection collection, since it is indexed, enumerated and cast to AnnotationPicture or AnnotationText, so it becomes Selection. m() gates everything selection-dependent, so it is HasSelection. i() decides whether Group is enabled, so it is IsMultiSelection, and p() becomes IsSingleObjectSelected. dl, dm and dn become ObjectType, ObjectColor and BorderColor, matching how they feed Array.IndexOf over objectTypes and DrawColorSwatch. The a overloads on the selection split by signature: (bool, int) for flips becomes UpdateState, (bool, Point) for rotations becomes ProcessPointer, (AttachMode) becomes AttachAll, and the attribute setter becomes SetAttributeValue.

Renaming at the definition, rather than adding wrapper properties beside the old members, is the better route. Wrappers would leave two names for every operation and let the short forms creep back in. The cost is that every caller has to move at once. The font and border dialogs under the UI namespace index ed[0] and call ed.StoreAttr and InvalidateChart(true). They need to switch to Selection[0], Selection.SetAttributeValue and UpdateSelection(true) so that everything goes through one attribute setter and one refresh call. The Annotations class's own b(string) resource lookup is a separate concern, and I am leaving it as is here.

One oddity needs care. SendToBack currently calls h(), and the name I'm giving that member is SyncWithSelection, which doesn't obviously describe sending objects to the back. BringToFront is clearer, since o() becomes BringSelectedToFront. I am keeping the call target unchanged so this stays a pure rename. SendToBack should still get a closer look to confirm what h() really does.

The rest of the logic must come through untouched. That covers the Lock state computation, the Paste guard on UpdatePasteCommand(), and the command index arithmetic from 25856 through 25882. It also covers the !enabled || !canGroup branch that chooses between the first selected object's colours and the list defaults. The file does not compile until the list itself exposes the new names. The members have to be renamed in the list and selection types in the same step, along with any other references across the project, which probably include the list's own internal callers.

For testing, the point is that behaviour is identical. Cut should leave the clipboard populated, the selection gone and SelectionDeleted raised. Copy then Paste should duplicate the selection and raise SelectionChanged. Group should be enabled only with more than one object selected, and Ungroup only when a single grouped object is selected. Flip and rotate should change the selected objects' geometry, and the surrounding UpdateSelection calls should still bracket each edit. Lock should toggle the Enable attribute and update the checked state of command 25882. The colour swatches should show the defaults with nothing selected and the first selected object's colours otherwise.